From the title, the challenge button and the party mode button currently leave the challenge type unchanged. A player can reach party stage select while still in single type, or enter challenge while still in a party type. Challenge should always start as single play. Party mode entered from single should start in versus. Party mode entered while a party type is already active should keep that type.

Right now ClickChallengeButton in TitleModeSelect just forwards to mTitle.ClickChallengeButton, and ClickPartyModeButton only does its early-return check before loading PARTY_MODE_SELECT. Neither one touches Challenge_Data's type, so whatever type was last used carries over. That matters because stage creation branches on the type. A single type on the party path would pick the area the single way (number divided by the one-set count) instead of the selected area. In the challenge button, I set SINGLE only when SceneManager's GetFadeFlg is false. That way a tap during a fade can't flip the type after a transition has started. In the party button, I switch to PARTY_MODE_BATTLE only when the current type is SINGLE, so a player returning with coop or battle keeps that choice. I place that after the existing guard so a rejected tap changes nothing.

Since the party button now sets a party type, tests could leak it between cases. I reset the type to SINGLE in the test base setup. A test should pin that going through the multi menu and tapping the party button yields battle. It should also check that the type-change button moves to coop and that the chosen area and stage load.